SharpBox cannot open an Evernote account through its normal entry points. The factory registers providers for FTP and Google Drive, and its standard-configuration lookup only knows Google Drive. Asking for Evernote gives ErrorNoValidProvider, so an app cannot sign in to Evernote or open storage with a saved Evernote token. Evernote should work the same way the other providers do.

Right now the static registration block maps each configuration type, and sometimes a token type, to a factory delegate. That covers the FTP configuration and Google Drive with its configuration and token. The switch on nSupportedCloudConfigurations only returns a standard configuration for GoogleDrive. Anything else falls to the default branch and throws SharpBoxException with ErrorNoValidProvider. The Evernote configuration, the access token, the request token and the OAuth tools exist now, but nothing in this file points to them. A caller who passes an EvernoteConfiguration or an EvernoteToken therefore finds no provider.

I am following the FTP pattern and not the Google Drive one. I wrap a GenericStorageProvider around an EvernoteStorageProviderService and do not write a dedicated provider class. I register it under EvernoteConfiguration, EvernoteToken and EvernoteRequestToken, so the lookup also resolves during the half-finished OAuth 1 flow, while only a request token exists. The switch gets an Evernote case that returns EvernoteConfiguration.GetStandardConfiguration(). That call builds a fresh instance each time, so a per-sign-in callback does not leak between callers. The enum probably still needs an Evernote member, and that should be checked.

Tests should check these things. All three types resolve to a provider. The standard Evernote configuration comes back with a distinct instance on every call. Unknown values still throw ErrorNoValidProvider.